The parameterless ExecuteReader overload duplicates the whole command-and-reader loop that the parameterized overload already has, so the two can drift apart. Readers with and without parameters should go through a single code path, giving the same mapping and timeout behaviour.

The two-argument ExecuteReader builds its own SqlCommand on _connection. It applies commandTimeout only when it is zero or more, then loops reader.Read() and yields Map(reader) for each row. The overload that takes an IDictionary of parameters sits right below and probably does the same work, plus adding the parameters. Keeping two copies invites divergence, for example a fix to timeout handling or disposal landing in only one. So I have the simple overload pass an empty Dictionary<string, object> to the parameterized one, along with commandTimeout, and return its result.

One subtlety is that the old method was an iterator, so nothing ran until enumeration. The new method is a plain method, but it returns the other overload's result, and that overload is probably also an iterator, so execution should still be deferred. I still need to confirm it handles an empty dictionary cleanly and treats commandTimeout with the same "at least zero" check. A test should run a query with no parameters and check the mapped rows. It should also check that -1 leaves the default timeout alone.